The horn logic in GameManager guards its fade-out with a boolean called lock1. The name says nothing about what the flag tracks, and a reader has to trace the Update branch and the coroutine to work it out. The code should read clearly, with a flag name that says whether a horn fade has begun. Behaviour must stay exactly as it is.

At present, pressing HornButton starts HornAudioSorce looping when it is not already playing, and sets lock1 to false. On any frame where the button is not pressed and lock1 is false, Update starts muteHornAudio. Inside that coroutine's loop, each step waits 0.0089 seconds, lowers the volume by 0.1, and sets lock1 back to true. Because the flag is only set after the first wait, Update may start more than one coroutine during that first interval. That is existing behaviour, and I am not touching it here. This is purely a rename. What the flag really records is that the fade has already begun, so hornFadeStarted fits better than a generic lock name.

The field keeps its initial value of true, so no fade starts before the horn has played once. The comment above the HornButton block already describes the flag's role, so I'll update it to use the new name. lock1 is private and appears only in this class, so there are no other references to fix. There is no logic to test. A quick play check should show that releasing the horn still fades it out and that it plays again at full volume next time.